Four game-over and restart problems need fixing. A run that ends under a metre shows and pays the previous run's coins instead of none. The rewarded video comes back five restarts after the first one is watched, but never after the second. With ads turned off, tapping Rank or Main Menu on the game-over screen still touches the banner, which fails. When two obstacles are passed in the same frame, none get recycled, so the track empties. Each case should work: no coins for a tiny run, the video offered again every time, both buttons working without ads, and obstacles always coming back.

Start with coins. At game over, coinAmount is set from score bands, and the first band starts above 0.99. A score of 0.99 or less matches no band, so coinAmount keeps whatever it held before. That is 0 on the very first run but is stale after any later one. Restart already clears coinsAdded, reads currentCoins and resets a few flags, so it is the natural place to also set coinAmount to 0. I would rather do that than add a catch-all band in the long if chain. The reset fits with the other per-run state, and the comment above the bands should then say a tiny score gives no coins because Restart zeroed the amount.

For the rewarded video, Restart increments bgmusicObj.videoCounter under its own condition and clears videoWatched when the counter equals 5. The counter is never brought back down, so after the first cycle it passes 5 and the equality never holds again. The second watched video therefore locks the offer out for good. Resetting videoCounter to 0 in the same block makes each cycle start over. I keep the equality test rather than switching to >=, because once the counter is reset it never climbs past 5. The Chartboost comment and the didCompleteRewardedVideo comment in BGmusic should describe the repeating reset, not a single use.

The Rank and MainMenu branches call admobAndroidClass.bannerView.Hide() with no guard. When adsEnabled is false the banner probably was never set up, so the call fails before the level loads. Wrapping both calls in an adsEnabled check matches how the flag is meant to gate ad work. I should check that the other game-over buttons already guard their banner calls the same way. To test this, the harness needs a way to build a level with ads off, and Levels should copy a setting into game.adsEnabled.

The obstacle recycling is the subtle case. Respawn only fires when passed equals exactly half of obstaclesPreloadCount and the random type's passed list is as long as the current one. If two obstacles cross in one frame, passed can step over the exact value and then never matches again, so nothing respawns. Changing the test to >= fixes that. With >=, though, removing at j and decrementing passed could still leave passed at or above half, so the inner loop might respawn several obstacles in one go. A break after the single removal keeps it to one respawn per pass of that loop, as the equality version did in practice. The comment about indices shifting should then speak of the next j rather than the same j.

Edge cases include a score of exactly 0.99, which must still give nothing. The bands are exclusive below, so only the Restart reset matters there. The ads-off path must still load levels 3 and 0, and the other buttons with ads on must behave as before.

Tests should cover a second run that crashes under a metre and leaves the stored coin total unchanged. They should cover two video cycles in a row, each paid, hidden for four game overs and then offered again. They should tap both Rank and MainMenu with ads on and off. They should also place two obstacles to be passed in the same frame and assert that exactly two come back ahead of the runner.